Three boss problems need fixing. When the holy shield reflects damage, the boss loses only the raw hit. The EXP, hero 5's output and the "盾反" popup all credit (damage + Hero05BaoWus_Damage) × ShenQi05Level, so players see far more damage than is dealt. When the shield simply expires rather than being broken, its timer is not reset, so the next shield starts partway through. The boss's dead state is also worked out later in startup than it should be. The boss should be judged from the saved HP as soon as that HP is loaded.

The shield counter branch in DemonsManager subtracts only demage from bossHP. On the following lines it feeds (demage + Hero05BaoWus_Damage) × ShenQi05Level into AddEXP, AddHero05ShuChu and buffDunFanText. The existing comment even documents the gap: demage 100, BaoWus 20 and level 3 remove 100 HP but credit 360. The displayed and credited figure is clearly the intended one. I'll subtract that same product from bossHP and rewrite the comment so the example reads 360 HP removed. I could compute the product once and reuse it, but I'll keep the existing inline form so the four uses stay visibly identical.

For the shield, ShengDunPoSun resets i_ShengDun, and its comment says only that path resets the timer. ShengDunXiaoShi, the expiry path, clears isShengDun and plays the XiaoShi trigger but leaves i_ShengDun as it was. A shield gained after expiry therefore probably inherits the old count. Resetting i_ShengDun in ShengDunXiaoShi as well fixes this, and the PoSun comment drops its claim about being the only reset.

In startup, BossIsDead() currently runs after the treasure-chest fields are reset, well after bossHP and bossTime_Float come from PlayerPrefs. I'll move it to just after the saved time is read, before bossXueTiao_Float and SetHP build the bar. That way, anything later in setup that depends on the dead flag sees the state of the loaded HP. The test scene setup currently forces demons.bossHP = 1 to keep the boss alive until Start loads; with this ordering that workaround should no longer be needed, so it goes. A battle test should assert that Boss.isDead is false after a normal tap on a loaded level. A test for the counter should check that the boss loses the multiplied amount. For the shield, the test should check that a shield gained after expiry starts its timer from zero.